The summon item info panel looks up its explanation text with bare numeric IDs such as 212200054. Nobody can tell from the code which description each branch shows, and other screens use raw numbers too. The lookups should use the project's named built-in text identifiers, so each summon type reads clearly and is kept in step with the other UI code.

Today `UI_Item_Info_Summon` picks `m_laExplain.text` by `SUMMON_TYPE`. For PRIVATE items it looks at `IsOneTime` and whether `rewardSet.Items` has fewer than 2 entries, and chooses 212200054, 212200053 or 212200055. FRIEND uses 212200056, COOPERTAION uses 212200060, and anything else gets an empty string. Other screens are moving to `DefineBuiltInTextID` names. `UI_Summon_Info_Single` is to map 212200054 to AppointedSummon_Description, 212200053 to RandomSummon_Description and 212200055 to InfiniteSummon_Description. I'll do the same here and use ConsignmentSummon_Description and CooperationSummon_Description for the other two.

I'll pass the enum straight into `Find` with no `(int)` cast. `UI_Summon_Info_Single` and `UI_Dictionary` are to call `Find` that way too, so there is probably an overload that takes the enum. Where an overload takes extra format arguments, the other files are to cast to int, but these calls have no arguments. The branching logic and the empty-string fallback stay as they are. The misspelled `COOPERTAION` stays too, because it belongs to the enum `D.ITEM_SUMMON_TYPE`. I still need to check that the two new names map to 212200056 and 212200060. A check should confirm each summon type and one-time/reward-count case still shows the same localized string as before.